Every context budget policy hardcodes the same 4096-token response allowance separately. If the amount reserved for the model's response ever changes, these copies can silently drift apart. The policies should all draw the response allowance from one shared value.

Each budget policy in `ContextBudgetPolicyResolver` builds a dictionary of per-section allowances. Section sizes like `artifact_lineage`, `conversation_history` and `investigation` vary by policy, but `response` is the literal 4096 in all four. That number means the same thing everywhere: the room kept back for the reply. Repeating it invites one policy getting missed on the next adjustment. The resolver probably already has `ReservedForResponse` for this purpose, so I'll point every policy at it instead of adding a new constant or keeping per-policy numbers. The other section sizes stay as they are.

I need to confirm `ReservedForResponse` really is 4096; otherwise this quietly changes every policy's response budget. I also need to check how it is declared. If it is a `const`, the initializers are fine. If it is a `static readonly` field placed after these static policy initializers, C# initializes static fields in textual order, so the policies would capture 0. A test should assert that each policy's `response` entry equals `ReservedForResponse` and is non-zero.